The component-list query handler for the Jira help-desk extension does not build. It still reports success through a ResultStatus member the codebase no longer uses, and it imports namespaces it does not need. It should compile and report success the way other handlers now do.

GetComponentListQueryHandler fetches components, filters them by name when request.Search is set (a case-insensitive Contains), and wraps the list in a CommandResult marked ResultStatus.Success. Handlers across the project are moving to HTTP-style names: Success becomes OK, and Error becomes InternalServerError. This handler still uses the old member, so I'm switching it to ResultStatus.OK. Keeping a Success alias on the enum is not an option, because every other handler is being updated to the new names. The filtering and the Data payload stay exactly as they are.

I'm also dropping the Atlassian.Jira.Linq and HelpDesk.IssueType.Queries usings. They appear unused, and the IssueType one probably points at a namespace that is gone or moved. Other handlers need the same sweep, so I should search for any remaining Success or Error references. A test should check that the handler returns OK with the filtered items, both with and without a search term.